The enemy-AI test class keeps its helpers private: building an enemy, making assets, wiring engine parts, states, actions, table rows, module packages, the world setup and the error check. The next tests cover character links, such as respawn on death, linked HP and a character parented to another's socket, and then individual enemies. These belong in a separate test class, and that class has no access to the helpers today. Respawn also needs an enemy built into an existing prefab root that has not woken, and today an enemy can only be built into a fresh object. The new tests should reuse the existing setup, not copy it.

Right now D_EnemiesAi has a set of static helpers that only its own tests can use. Wire gives each null serialized engine reference a child object. Asset creates a ScriptableObject and fills in its fields. StateOf wraps intentions into a Data_AIBehaviour_State. Enemy builds a CharacterHandler with its Data_Character, graphic prefab and AIController. Then there are World, Act, Playing, Ok, Idle, Row, Rows and Modules. Enemy makes its own GameObject named "Enemy" partway through, after the data is set up, and then deactivates it and sets layer and tag.

I want to put the next batch of enemy tests in a separate class, because D_EnemiesAi is already long. Those tests include the character-link cases (Gameplay_ReinstantiateOnDeath, Gameplay_Character_LinkHP, Gameplay_Character_ParentedCharacter) and the mid-tier enemies. Copying the helpers would split one prefab-building path into two copies that drift apart. The simplest fix is to make these helpers internal. The new class can then pull them in with `using static D_EnemiesAi`. Internal fits this test assembly, and public would add nothing. When is only used inside this class, so I leave it and Si private.

The respawn case is the real need. Gameplay_ReinstantiateOnDeath needs a prefab to instantiate and a character base prefab. Both have to be roots from EngineLoop.CreatePrefab so they stay unwoken, like real assets. Enemy's hard-coded `new GameObject("Enemy")` prevents that. I'll split Enemy into two overloads. The existing signature stays as a thin forward that passes a fresh "Enemy" object, so every current caller and the default object name are unchanged. The new overload takes the target GameObject and does all the building. The only move is that the object creation leaves the body. The body still calls SetActive(false) on the object it was given before adding components, then sets layer "Character" and tag "Character". I expect that to be harmless on a prefab root, but the reactivation at the end needs a check against how CreatePrefab roots handle activation, so Awake doesn't run early.

The overloads need care. The old one has `data = null` as an optional parameter followed by params Type[]. The new one takes GameObject first, so calls like Enemy(x, StateOf()) can't bind to it. I'll make the new overload's `data` required to keep resolution clear. Callers then write Enemy(prefabRoot, x, state, null, typeof(...)).

There is a shared-state cost. The errors list and its Debug.onLog hook live in D_EnemiesAi's static constructor. Using Ok from another class reads that same list. World clears it, so any test that starts with World gets a clean slate, which the new tests do. If tests from both classes ever run in parallel they would share the list. I should probably make sure the collections don't run concurrently. Most likely they already don't, because EngineLoop is global.

For tests, the existing D-series must still pass unchanged, which confirms the forwarding overload behaves the same. The new link test should build an enemy into a CreatePrefab root, instantiate it under a holder, and kill it. The respawned copy should appear at the prefab's original position, with the original data, and should initialise alive after a few steps. That shows the root really stayed unwoken until instantiation. Linked HP should pass damage across to the linked character and kill it too. A parented rider should end up under the named graphic socket and die with its parent. Ok should close each test so engine error logs fail the run.